When the car drives into a coin so that its front and a corner collider touch it in the same moment, the coin is scored twice, and a nitro pickup is likewise counted twice. Each pickup should count exactly once, however many car colliders reach it, so scores and nitro stock stay correct.

Today CoinPickUp and NosController both react in OnTriggerEnter to any of five car tags: carFront, carLeft, carRight, carLeftCorner and carRightCorner. Destroy only takes effect at the end of the frame, so when two of those colliders enter the trigger together, each callback passes the tag check. The coin then calls addScore and spawns its effects twice, and nosPickupValue goes up twice. The existing comment in CoinPickUp already says that one coin may touch several colliders before it is destroyed, but nothing guards against it. My plan is a private pickedUp flag on each component. It is checked before the tag test and set on the first hit. Narrowing the accepted tags would change which parts of the car can collect things, so I'm not doing that. Destroy alone cannot prevent the repeat because it is deferred.

For the tests, I'll place a coin at the car's x plus 0.5 and z 4 so that the front and a corner collider reach it together. The score should go from " 2" to " 4", one coin's worth, rather than rising by twice that. For nitro, the same offset placement should light only NosImage_2.